When the inspection runs on a machine with a German regional setting, daily sale files come out wrong. Rows go missing from the per-day verified files, for example invoice INV002 from the 2024-04-02 file. The min and max dates recorded in FileWiseHashCode for the file are also wrong. The output should be the same whatever the host culture, since these services run on customer machines with many locales.

Input dates are already parsed with CultureInfo.InvariantCulture through ParseExact and TryParseExact. The trouble is the way back out. Voucherdate and chalandate are rewritten with outputDate.ToString(strCommonDateFormat), and dtMin and dtMax become quoted strMinDate and strMaxDate the same way. All of these format under the current thread culture. With a dd/MMM/yyyy-style format, de-DE gives localized month abbreviations. The per-day Select then probably looks for text that no longer matches what was written into the rows, so rows drop out. The quoted min and max literals, which look to be spliced into SQL, probably carry German month text the database reads wrongly or not at all.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls, which mirrors how parsing already works. Switching the process culture globally would hide the bug rather than fix the formatting. The per-day Select side likely still needs a look to confirm it builds its filter text the same invariant way.

The test runs run.Start() under de-DE and restores the thread culture in a finally block. It then checks that the IN_1_20240402 verified file still contains "INV002", and that MinDate and MaxDate for ABC_D001_SALE.txt are 2024-04-01 and 2024-04-02.